Each friend list row counts elapsed time in its own Update loop to refresh the chocolate-gift countdown and button state once per second. Rows should stop carrying their own interval bookkeeping and use the shared periodic timer behaviour the project uses elsewhere, keeping the same one-second refresh.

Right now FriendListItemUI holds a UPDATE_INTERVAL constant of 1.0f and an m_DeltaTime field. Its Update adds Time.deltaTime, and once the total passes the interval it subtracts the interval and calls UpdateButtonState. Every item repeats this accumulator pattern. Other places in this cleanup are moving to shared helpers, such as SetButtonDele for close buttons and the static NewListItemObj and AddListRow helpers for list rows. I want the item to follow the same approach and hand the ticking to a SimpleTimer component. So Start still does FindGameObjects and SetListItemUI, then adds a SimpleTimer to the gameObject, sets m_Interval to 1.0f and sets m_Delegate to UpdateButtonState. With that, Update, the constant and m_DeltaTime all go away.

I still need to check a few things in SimpleTimer. First, whether it fires when time passes the interval or only once it reaches it. Second, whether it carries leftover time into the next tick. Third, that it stops when the row is destroyed by ClearListItem, which should hold because it lives on the same GameObject. A test should check that the gift time text and button state still refresh about once per second.